The Courses home page no longer builds. Shared helpers it relies on have changed their call shapes: the content-width helper's parameter for the sidebar layout has a new name, and the topic visual lookup no longer fits the way the page reads a topic's glyph and colours. I want the page compiling again with the same behaviour: the same card width, and the same topic chips and recent-course rows with their glyph, colour and soft colour.

StudyMasterHomePage calls PageLayoutMetrics.ContentWidth with a named argument, isSplit: false, and a minWidth of 320, falling back to 1200 when PageHost has no width yet. The helper's flag is now called sidebarVisible, so that named argument no longer binds. I keep it named and only rename it, passing false as before, rather than making it positional. A bare bool would be easy to misread and would break silently if the parameters were ever reordered. The page also reads CourseTopicSuggestions.VisualFor(topic) into a var in three places: the topic chip builder, StyleTopicChip, and the recent-course row. It then uses visual.Color, and presumably Glyph and Soft. I think the helper's tuple element names or its colour type no longer line up with those reads.

Rather than rewrite every use, I declare the local's type explicitly as a tuple of string Glyph, global::Windows.UI.Color Color and global::Windows.UI.Color Soft. A tuple with matching element types converts to that declaration and keeps the names the page already uses. Fully qualifying the colour type avoids any clash with another Color in scope. The rest of the page, such as ChipFill(visual.Color) and the selected-versus-unselected fill, stays as it is. I still need to confirm that VisualFor's element types really match, since a mismatch would surface here as a compile error. Beyond a clean build, a check should confirm that a selected chip fills with the topic colour, that an unselected one uses ChipFill, and that the card width stays the same.